When partners are exported to CSV with the Excel option on, Excel is launched while the export file is still open for writing. Excel may then find the file locked or only partly written. Excel should open the finished, closed file.

Right now PartnerCSV writes the CSV text from PartnersToCsv through a StreamWriter. Process.Start("excel", …) is called inside the Using block, straight after the Write. At that point the writer has not been flushed or disposed, so the handle on outputPath is still held. The buffered text may not be on disk yet either. Excel therefore races against our own process and can show an empty or truncated file, or a sharing violation. The fix is to move the whole If Excel block, with its Try and QCMsgBox reporting, so that it runs after End Using. That way the file is complete and released before Excel starts.

I could add an explicit Flush or Close inside the block, but moving the launch is cleaner and keeps the Using as the single point of disposal. QuestionnaireSaveCSV has the same pattern and gets the same reordering. There its launch failure stays silently ignored, while here it is still reported. To test this, export with Excel enabled and check that the file contents are complete and not locked when the process starts. With Excel disabled, no process should start.